The Bill and React window test projects each carry their own copy of the same UI-thread driver and save-dialog helper, and those copies already drift apart in wording. One shared harness should serve both projects, so that fixing or extending the helper happens in one place.

In the Bill tests there is a private static SaveAs(Form box, string path). It looks for a ComboBox whose DropDownStyle is not DropDownList, which is the file-name box of Mono's save dialog. If it finds one, it writes the path there and clicks the button whose text, with "&" stripped, is "Save". If it finds none, it closes the box. The React tests hold a near-identical copy. The STA-thread Run/Pump plumbing is also duplicated across the ReactWindow and BillWindow statics, and probably the Logon helper too.

I'm moving that plumbing into a shared TestShared.WindowHarness and importing it with using static. I'm deleting the local SaveAs rather than keeping it as a thin wrapper, which avoids a local method that shadows the imported one. The shared SaveAs has to behave the same way, including closing any non-save box, and it needs the AllControls helper, which I still need to check sits with it in the shared class. BillWindow must also stop exposing the same names, or the calls become ambiguous. The existing export test that saves an .xls should keep passing unchanged.